Holding a shoulder button on the gamepad doesn't register as held. LeftButtonHeld and RightButtonHeld report true only on the first frame of a pad press, unlike the other Held properties. Reading them also seems to eat the press that LeftButtonPressed and RightButtonPressed rely on. On the keyboard, the left and right button presses are re-armed by the trigger keys rather than the button keys, so a button press can fail to fire again. I want Held to mean "down this frame" on both pad and keyboard. The single-press behaviour should track the same keys the player uses for those buttons.

Right now LeftButtonHeld and RightButtonHeld build their pad half from checkPressed. The current doc comment admits this consumes the pad latch, LeftTriggerWasReleased or RightTriggerWasReleased, and yields true only on the first frame. The keyboard half already uses IsKeyDown. So a held shoulder button reads as a tap, and any code that polls Held before Pressed in the same frame steals the latch from LeftButtonPressed. That Pressed property shares the trigger latches, so the same problem probably applies on the right side. The fix is to compare state.Buttons.LeftShoulder and RightShoulder directly against ButtonState.Pressed. That gives a plain level check that leaves the latches alone and matches the keyboard side.

The second problem is in Update. The keyboard latches kbLeftTriggerWasReleased and kbRightTriggerWasReleased are set when Player1LeftTrigger, Player1RightTrigger and the Player2 equivalents go up. The Pressed properties, though, are about the left and right buttons. If those keys differ, releasing the button key never re-arms the latch. I'll switch those checks to the per-player button key settings. The Player1 names are spelled Player1LeftButtton and Player1RightButtton, while the Player2 ones are spelled normally. It's unclear why, and I need to confirm that these match the actual members on settings, or the build breaks. I also still need to check that keyMapping.Get(gxGamePadKeys.LeftButton) resolves to the same key as those settings. Otherwise the latch and the Pressed check still disagree. I'll update the LeftButtonPressed comment to say "left-button key" and rewrite the Held comment.

Tests should pin down three things. A shoulder button held for several frames keeps LeftButtonHeld true on every frame. Reading Held doesn't stop LeftButtonPressed from firing on that press. For each player, releasing the button key, not the trigger key, lets the keyboard Pressed fire again.